The warning dialogs shown when an integration result cannot be read, or comes back with a message, are each wrapped in their own hop to the UI thread. This duplicates thread handling that probably belongs inside the dialog helper. Callers should show these dialogs directly, the same way in every place that handles integration results.

Right now, when `result` is null or `result.Result` is non-empty, the code wraps `MessageDialog.ShowAsync` in `Dispatcher.UIThread.InvokeAsync` and awaits that. The same pattern appears in `RequirementViewModel`, where a comment says the dialogs are reached on the UI thread. My understanding is that `MessageDialog.ShowAsync` probably marshals to the UI thread by itself, so the outer dispatch is redundant. It also makes it less clear whether the outer await waits for the dialog's own task or only for the dispatch. That still needs a check. I would rather call and await `ShowAsync` directly than keep each caller's lambda.

I'll make the same edit in both files and trim the `RequirementViewModel` comment so it only mentions the window and `Name`. One thing to look at: `Application.Current.GetActiveWindow()` is now evaluated on the calling thread before the dialog runs, so I need to confirm that is allowed from a non-UI thread. A test should check that both warning paths show the dialog and wait for it to close before returning, when called from a background thread.